The MeasurementsLT10View code-behind declares a `Bindings` field whose type, `IMeasurementsLT10View_Bindings`, is not defined, so the view does not compile. Callers also need `Bindings.Update()` to refresh the x:Bind values on the measurement inputs once the ViewModel is assigned. Right now the edited-value highlighting and the bound text on this screen cannot be re-evaluated on demand.

The partial class holds `private MeasurementsLT10View.IMeasurementsLT10View_Bindings Bindings;` next to a `ViewModel` property with a private setter. The nested type it names has no definition, so nothing compiles. I'll define that contract inside the view with the same four operations WinUI code-behind expects: `Initialize`, `Update`, `UpdateResources` and `StopTracking`. A small private class implements it and is handed the owning view. I considered refreshing each binding by hand for every input, but that would be brittle. Instead, `Update` walks the view's x:Bind targets, `_component_0` through `_component_14`, and calls Uno's `BindingHelper.ApplyXBind` on each one. `UpdateResources` does the same with `UpdateResourceBindings`. `Initialize` and `StopTracking` stay as no-ops.

Some components can be null before their subtree is built, so the component enumeration has to skip them. That filter uses `.Where`, so I need to check that System.Linq is imported in this file. I also need to confirm that `Bindings` is actually assigned somewhere, probably in the constructor; otherwise calling `Update` will throw. The companion markup code changes with this. The edited-value backgrounds bind `Control.BackgroundProperty` instead of `FrameworkElement.BackgroundProperty`. `SetBinding` and the `Grid` attached-property calls cast to `FrameworkElement` instead of `UIElement`. The unused `ComponentHolder` fields and the `ElementNameSubject` field go away. A test should set a ViewModel, call `Bindings.Update()`, and check that the name box's text and edited-state background match the ViewModel. It should also check that `Update` does not throw while some components are still null.